MainThreadAssert.Initialize, and the same method in UIThreadAssert, can be seen as initialized while the thread-check strategy is still unset. That gives spurious failures or null dereferences when another thread asserts during startup. Once a reader sees the assert initialized, the strategy must be visible too.

Right now Initialize in MainThreadAssert sets _initialized to true first and only then assigns _checkThreadStrategy. The existing comment already says so: a concurrent reader can observe the flag as true while the strategy is still null. The field is also a plain bool. So even if I reorder the two writes, neither the compiler nor the CPU has to keep that order, and a reader on another thread could still see them out of sequence. UIThreadAssert has the same pattern and needs the same fix.

My plan is to assign the strategy first, then set the flag, and mark _initialized volatile. A volatile write has release semantics, so the strategy store can't move past it. A volatile read has acquire semantics, so a reader that sees true also sees the strategy. I'd rather do that than take a lock, because the assert path probably runs often and should stay cheap. I need to check that every read path tests _initialized before it touches _checkThreadStrategy, since the guarantee depends on that order. Calling Initialize again with a new strategy stays unsynchronized; that is unchanged. This kind of reordering is hard to catch in a unit test. At most, a stress test could race Initialize against asserts and confirm that no null strategy is ever used after the flag reads true. I'll update the comment so it describes the new ordering.